The job queues misbehave under concurrency. The shared busy-state lookup is read and written from several threads without coordination. Clearing a queue also marks it not busy while a job may still be running, so a new job can start alongside it. Each queue should run one job at a time, even after a clear.

The indexer over `activeQueues` checks `ContainsKey`, adds a default of false if the key is missing, then reads or writes the entry. None of this is synchronized. Callbacks and callers probably touch it from different threads, so two adds can race on the same key, or a read can overlap a resize. A plain `Dictionary` does not allow that. I'll wrap both the getter and the setter in a `lock (activeQueues)`, so each check-then-act step is atomic. A concurrent dictionary would also work, but the lock keeps the current lazy-default behaviour with the least change.

The clear path calls `queue.Clear()` and then forces `Busy = false`. Its own comment says a running job is not stopped, and that the job's callback later finds the queue empty and leaves the state not busy. Forcing false early lets a new enqueue start a second job while the first is still running. So I'll drop that assignment and let the callback reset the flag. If nothing is running, Busy is probably already false, but that needs a check.

A test should clear a queue while a job is running and enqueue another job. The second job must not start until the first finishes. A separate test should hammer the indexer from many threads.